Device jobs such as LoadP11, GetSlotInfo, GetHandleInfo and the token import have no tests today. Add them, using their own device folders. They need the same "post, must succeed" and "post, must be refused with this message" checks that a single test class keeps private now. The assertions should not be duplicated.

The test class holding Pfx keeps two private helpers. Ok posts a request and asserts the answer's code equals Resource.Atx_DEFAULT. Refused asserts the code differs and that errorMessage contains the expected text. Both wrap Post, which lives in the shared service fixture. A new device test class needs exactly these checks. Copying them into it would give two definitions that could drift apart. So I am moving them next to Post as public statics, and both classes reach them through the `using static` on ServiceFixture. The private copies here then have to go, because the calls in this file would otherwise clash or shadow the fixture's versions.

Refused can return void, since its callers use only the assertions. Once the device tests run, GetSlotInfo needs a look. A slot with no certificates currently splits into one empty subject, so I make the split drop empty entries to match the comment promising an empty subjects array. The tests should check the listed slots and subjects, the handle numbers, and the refusal messages for a missing library and an empty slot.